The UltraWinListView item code no longer compiles against the current shared event API. The item subscribes to and unsubscribes from the SubObjectPropChanged events of its normal and selected appearance holders. It does this in the Appearance and SelectedAppearance accessors, in disposal, and in OnDeserialization. All of these places still wrap the handler in the old PropChangeEventHandler delegate type, and that type no longer matches the event. The item needs to hook and unhook these holders correctly again, so that edits to its appearances still surface as property changes and nothing calls back after disposal.

The item keeps two lazily created holders, appearanceHolder and selectedAppearanceHolder. Each one is hooked to this.SubObjectPropChangeHandler in several places. The getter and setter of Appearance hook it when the holder is created, and SelectedAppearance does the same for its holder. Disposal unhooks both holders and nulls the fields. OnDeserialization re-hooks whichever holders came back from the stream. Every one of those sites builds the delegate as new PropChangeEventHandler(...). In the other files that change alongside this one, SubObjectPropChanged is subscribed with SubObjectPropChangeEventHandler instead. So the event's declared delegate type is probably now SubObjectPropChangeEventHandler, and explicit construction with the old type fails to compile here.

The smallest fix is to swap the delegate type name at each site and keep everything else the same: the handler method, the lazy-attach logic, the Collection null checks and the order of operations. I could instead switch to method-group syntax and let the compiler infer the delegate. But the rest of the codebase, including the sibling list view and tree files, consistently writes the explicit constructor, so I'll match that style. I don't expect the handler's signature to need any change. The sibling files pass the same SubObjectPropChangeHandler method to the new delegate, which suggests the new delegate shape matches what those handlers already take. I should still confirm that this item's SubObjectPropChangeHandler compiles against it.

Unsubscription needs the same care. Removing with -= relies on delegate equality, which compares target and method. Building the removal delegate with the same new type as the subscription keeps removal working. The Dispose path matters most here: if it failed to unhook, a holder that outlives the item could call back into a disposed item. The OnDeserialization path has a quirk of its own. It uses += with no prior -=. That is fine as long as it runs once per deserialized instance, and I'm not changing that behaviour.

Other files need the same treatment, and they are already being updated in step: the list view's owning object (its appearance holder and header margins), the tree control's streamer restore and column settings disposal, the image collections, the sorted columns collection, and the items collection. One thing I still need to check across the project is any remaining PropChangeEventHandler usage against SubObjectPropChanged in files not yet touched. I'll rely on the compiler for that rather than grepping by hand.

For tests, I want a few cases pinned down. First, setting a property on an item's Appearance, and separately on its SelectedAppearance, should raise a property-change notification from the item. Second, after Dispose the holders are detached: HasAppearance reports false, and mutating a previously obtained appearance object does not raise the notification on the item. Third, a serialization round trip should re-hook the restored holders, so edits to a deserialized appearance still propagate.